When a carer sends a notice to a member from the member's status settings, the notice is saved against the member but never reaches the member's own app. Nothing appears in the notice centre of the account linked to that member, so the person being cared for never sees instructions like "請每天早上量血壓". The notice should also show up in that account's notice centre, as a 量測資料 notice with the subject and message together. Separately, carers need a way to set a 每日提醒 in personal standard settings, such as flagging 血糖 after 連續3天未量測.

Today, tapping 發送 on MemberSetDataPage writes a MemberNotices row keyed by MemberRowId with the subject, and that is all. The member's account gets no AppNotices entry, so the member only learns of the notice if some other screen reads MemberNotices. The app's notice centre reads AppNotices per AccountRowId. So the send handler should also write an AppNotices row for the account linked to the member. Its Title is "量測資料". Its Content is the subject, a newline, then the body. Its Category is "Inform". I'd rather write it at send time than have the notice centre also query MemberNotices, because that would mix two sources.

The test currently uses 張伯伯 (member …0003). I'll switch it to 鄭麗娟 (member …0005), who probably has a linked account …0010. That lets the test check the notice for her account. I need to check that the seed data really links those two rows, and add the link if not. A member with no linked account is the edge case. Sending should still save the MemberNotices row and just skip the app notice, not fail. The existing standard-value check moves to member …0005 too. The expected limits of 90 and 130 stay the same.

For the daily reminder, StandardSettingPage needs an add option that asks which kind to create. Choosing 每日提醒 should open StandardSettingAddPage with an item picker (血糖 among others) and a condition picker that includes 連續3天未量測. After 存檔, the list should show "血糖 | 連續3天未量測" next to the existing range rows. The test should pin the app-notice fields exactly and check that the new reminder row appears on screen.